When the fiscal year is changed on the basic settings screen and saved, the three survey data file names are renamed with the new era and year. They are not written back under the keys the program reads at startup. The [NAME] section gets the new names under other keys, and CYOSA_DATA_HS, CYOSA_DATA_SE and CYOSA_DATA_KI keep the old year. After a restart, the program looks for last year's HS, SE and KI files. A saved year change should hold across a restart for all three file names.

On a year change, the save path rebuilds kj_strIniCyosaDatHS, kj_strIniCyosaDatKI and kj_strIniCyosaDatSE. Each new name is the system name, an underscore, the era name and the new year, another underscore, and then whatever followed the second underscore of the old name. Each value is then passed to gl_Com.WriteIniVB6 in the NAME section, under CYOSA_DATA_INSUR, CYOSA_DATA_HOSHLD and CYOSA_DATA_SETAI. The in-memory variables are correct. The file on disk is the problem.

The three variables are named HS, KI and SE, and the expected ini contents use CYOSA_DATA_HS, CYOSA_DATA_SE and CYOSA_DATA_KI. So the startup read very likely uses those short keys. The writes land under three keys that nothing probably reads. That explains why the settings look right until the program restarts. The write keys need to match the read keys.

I will change only the key strings in these three calls. I will not rename the read side to the long names. Existing ini files already have the short keys, so changing the read side would orphan their values and would need migration. The stray INSUR, HOSHLD and SETAI entries that old saves may have left in ini files are harmless leftovers. I am not adding cleanup for them. The error handling after each write stays as it is. It sets kj_strMsgY and kj_strMsgZ and jumps to L1. kj_strMsgZ still says "[VAL]VAL_YEAR" for all three, even though these writes go to NAME. That message is misleading, but it is not part of this fix. I need to check whether other places write these names, for example the insurer selection path, and whether they repeat the wrong keys.

The first check is the pairing of each key with its variable. HS goes to CYOSA_DATA_HS, KI to CYOSA_DATA_KI, and SE to CYOSA_DATA_SE. The old calls were in HS, KI, SE order, and that order must carry over to the new keys. Swapping KI and SE would pass a single round-trip test on the HS key and still break things.

The second check is the renaming rule. The search for the second underscore starts at Len(kj_strIniSysName) + 2. It assumes the old name already begins with the system name and one underscore. I leave that rule alone.

A test should set txtNendo to "09", pick insurer class "02", click cmdUpdate, and read the ini back. NAME/CYOSA_DATA_HS, SE and KI should hold KJ_R09_01001_HS.txt, _SE.txt and _KI.txt. VAL_NENDO should be "09" and VAL_YEAR "2027". After a restart, kj_strIniCyosaDatSE should equal the saved SE name. Reopening frmConfig should show the saved year, with cmdUpdate disabled.